The trade document download serves whatever file path is passed to it, even if that file does not belong to any document of the given trade. It should serve only files recorded as documents of that trade. Other requests should get a "File Not Found!" reply.

Right now the download action URL-decodes Document_Path and calls DocumentationFieldValue for the reference number. It stores that number in session and ViewData, writes an audit entry, and returns the file as a PDF. Nothing ties the path to the trade, so any readable file is returned. I could check that the path sits under the upload folder, but that would still serve stray files in that folder. It is stricter to compare the decoded path with the Document_Path values that DocumentTradeModel.GetDocumentDetails returns for lannotro_Ref_No. If none match, I return Json("File Not Found!") with AllowGet.

I put the check before the audit log, so a refused request writes no download entry. The comparison is an exact string match after decoding. A path that differs only in case or separators is refused. That is probably fine, because the client sends back the stored value.

The test should write an unrecorded PDF into the same folder as a recorded one and request it. It should expect the JSON string "File Not Found!" and confirm that the recorded file is still served.